The data-test event provider's Dispose calls Finalize directly, which C# does not allow, so the class does not build. Dispose should itself unadvise every sink still registered and release the connection point, so callers can drop COM event subscriptions deterministically and without error.

Right now Dispose calls Finalize() and then GC.SuppressFinalize(this). C# rejects a direct Finalize call, so this cannot compile. I will do the cleanup inline instead, under the same lock on this that the add and remove accessors probably use. If m_ConnectionPoint is non-null, I unadvise each _IDataTestEvents_SinkHelper in m_aEventSinkHelpers by its m_dwCookie. Then I release the point with Marshal.ReleaseComObject and null both fields. SuppressFinalize stays afterwards. I am not calling the destructor through some other route, because the body is short. The finalizer probably holds the same logic, so I should check that the two still agree.

The null check covers the edge cases. Disposing before any handler was added, or disposing twice, does nothing. Since Init creates both the point and the list, the list should be non-null whenever the point is. A test should check that every cookie is unadvised exactly once, that the point is released, and that a second Dispose is a no-op. The update to the file header comment goes with this change.